In the plugin upgrade modal, the local variables that hold the upgrade and rollback targets are named `pluginDict` and `rollbackDict`. They are really ordered lists of package/version pairs, not dictionaries. The names mislead anyone reading the install and rollback flow, so they should describe what the values are. Behaviour must stay exactly as it is.

In the upgrade handler, `toUpgrade` is projected into `KeyValuePair<PluginPackage, string>` items. For the upgrade these carry `NewVersion`, and for the rollback `OldVersion`. `.ToList()` then materializes them and the result goes to `PluginSystem.InstallPlugins` inside `Task.Run`. The variables are still called `pluginDict` and `rollbackDict` even though they hold a `List` of pairs. That suggests dictionary semantics such as unique keys, which this code never enforces. I'm renaming them to `upgradeVersions` and `rollbackVersions` so each name says what the pairs map to.

I'm not switching to an actual `Dictionary`. That would change the argument type `InstallPlugins` receives, and it could alter ordering or duplicate handling. The same holds for the `Task.Run` wrapping, the messages and the `OnUpgradeComplete` invocation: they all stay unchanged. It's a pure local rename, so no callers are affected and no new test is needed. The existing upgrade and rollback paths only need to keep passing. This matches a similar cleanup elsewhere, where a vague `arg` parameter becomes `character`.